The screen tests reach menu-driven features like Preferences by sending a hard-coded selector straight to the app delegate. They never go through the real menu items, so they cannot catch a broken item-to-action wiring. The tests should choose the actual main-menu items, and a test should cover Edit › Copy then Paste.

Right now a test opens Preferences by calling NSApplication.SharedApplication.SendAction with a Selector built from the string "openPreferences:", targeted at the delegate. That skips the menu entirely. If the item's action or target were wired wrong, the test would still pass. The selector is also just a string that can drift from the real action name. I would rather have the test do what a user does: take the NSMenuItem from the app delegate's outlet and have its own menu perform it. That way the item's real action and target are what get exercised.

I'm adding a small helper beside Outlet and OnMain. It reads the named outlet off NSApplication.SharedApplication.Delegate with the existing reflection. Then it calls PerformActionForItem on item.Menu, passing the item's index found with Array.IndexOf, and it does all this on the main thread. If the outlet is null, or the item has no menu, this should fail loudly, which is fine in a test. The Preferences tests switch to this helper and no longer need the ObjCRuntime import. A new test should check that choosing _copyMenuItem and then _pasteMenuItem adds exactly one label object.